Themed chrome controls leak GDI resources on every bitmap rebuild. The file-mapping handles behind the DIB sections are released through the wrong API, and bitmaps stay selected into memory DCs, so they can never be freed. Each rebuild should leave no stale handles or bitmaps behind.

Today the chrome classes create a shared memory section with CreateFileMapping and build a DIB section over it. On rebuild they try to release those section handles with DeleteObject. A file-mapping handle is a kernel object, not a GDI object, so DeleteObject probably does nothing and each rebuild leaks a section. The right release call is CloseHandle from kernel32, so I am adding that P/Invoke to NativeChromeBase next to CreateFileMapping. It has the same protected static shape, so the subclasses can call it the same way they call DeleteObject now.

The same cleanup pass has a second problem. SelectObject results are thrown away, so the new bitmap stays in mdc or mdcTemp, and deleting a selected bitmap fails. Each drawing path should keep the old bitmap and select it back once drawing or AlphaBlend is done. A test should check that GDI and handle counts stay flat across repeated rebuilds.